The AutoDeleteBtr error reporting still tags its error and info events with the old SourceCompanyTypes.MEKM_SERVER source. The other drivers and workers now report under AlroLor.SourceCompanyTypes.SELRONIA. This file should do the same, so that its error log entries carry the same company source as the rest and are grouped and filtered consistently.

The AutoDeleteBtr loop has two catch paths that raise OnErrorMessage with MekmBackgroundServiceErrorEventArgs. The first handles a deadlock or other SQL-type failure (se), reports it as WorkerMessageType.Error, stops the loop for that module and moves on to the next. The second handles general exceptions (ex), reports them as WorkerMessageType.Info and then breaks. Both pass SourceCompanyTypes.MEKM_SERVER as the source company. Other workers, such as the stat log worker and the Selronia order workers, now pass AlroLor.SourceCompanyTypes.SELRONIA in the same argument position. This file is probably one of the remaining places on the old value, and it may no longer compile if the unqualified SourceCompanyTypes reference stops resolving.

I only change the source company argument, qualified as AlroLor.SourceCompanyTypes.SELRONIA, and leave the error number, message type, log source (UVV), module ID and exception untouched. Adding a using alias would be an alternative, but the other files spell out the qualified name, so I match that. Any other uses of MEKM_SERVER elsewhere in this file still need a check. A test should trigger both failure paths and assert that the raised event carries SELRONIA as its source company. It should also confirm that both events still report ERR_UVV_AUTODELETE_BTR, with Error on the first path and Info on the second.